This page's code-behind no longer builds against the current shared controls library. It still imports the old CITAD.BAOCAO namespace. Its error handler in Menu1_MenuItemClick uses a MessageBoxType member name the library no longer accepts. It should compile again and still show a warning dialog after an error.

The file imports CITAD.BAOCAO alongside CITAD.Common, CITAD.Data and the Core namespaces. In the catch block of Menu1_MenuItemClick, it logs the exception with fcnWriteLogFile. It then calls MessageBox1.Show with the MSG001 text and MessageBoxType.Exclaimation. Sibling pages are being moved the same way. Alert becomes Warning, Information becomes Info, and the CITAD.BAOCAO import is dropped. So the enum probably now exposes Warning and Info, and that namespace is probably no longer needed or no longer resolves. Warning is the closest match for an exclamation-style error notice, so I'll use it rather than Info.

I'm only renaming the enum member and removing the unused import. I'm not changing what gets logged or which message key is shown. Once the import is gone, I still need to check that nothing else in the file depends on a type from CITAD.BAOCAO. A build of the project is the real check. Beyond that, the behaviour to confirm is that an exception in the menu handler still writes the log entry and shows MSG001 as a warning.